The journal of entries by nomenclature account form refers to print modes, draft/validated filters, report layouts and selection kinds by names that the report form and the print-mode enumeration do not appear to define, and it calls the error helper without saying which module it comes from. Sibling forms (journal by heading, balance export, third-party processing, treasury journal) have the same problem, each using its own made-up spelling. The form should again build and behave as before: preview versus print, the three draft/validated choices, detailed versus condensed (with or without daily totals), and the date and account-order errors.

Today the print routine picks a mode from ApercuUniquement, builds a draft filter from the three bro_ecr radio buttons, and then opens frmListeEcrituresParCompte in either a detailed or a condensed layout, passing a selection kind and the account range cCPT1 to cCPT2. The names it uses, such as eModeImpression.Visualiser and Imprimante, brouillard.BrouillardSeulement, Tout and ValideesSeulement, typeetat.DetailleEcritures, EcrituresCond and EcrituresCondAvecCumuls, and typeselection.NomenclatureSeulement, do not line up with what other callers of the same report use. The heading journal reaches the same enums with yet another set of spellings, and the TP and treasury forms use Previsualisation, Edition, Preview and Print for the print mode. So the names have drifted per form, and these forms probably don't resolve against the real members at all.

The fix I want is to use the members the types really expose, the same way in every caller: eModeImpression.Apercu and Impression; brouillard.brouillardseul, broetval and valideesseules; typeetat.detaille, condensesstotjour and condenseavtotjour. For the selection kind, the heading journal passes parrubrique, and since this form works on an account range it should pass parcompte. I'd rather align the callers with the enums than add aliases in the enums, because aliases would keep two vocabularies alive and every new form would pick a different one again.

The error calls in the validation step go through a bare Erreur. I'll qualify them as OutilsEcran.Erreur, which is what the sibling forms are moving to as well, so the call no longer depends on whatever module happens to be imported and can't be picked up by some other Erreur in scope. The arguments stay as they are: the message from LireChaine, an empty second string, ErrorProvider1 and the control. The guard that only sets the order error when the control has no error of its own (DateDeb before DateFin, cCPT1 before cCPT2) stays as it is, so a message the date or account control set itself is not overwritten.

Edge cases: bro is declared without a value and is assigned only inside the If/ElseIf chain, which is fine only because Load always checks one of the bro_ecr buttons, and I'm not touching that. In the condensed branch typeetat is first set to condensesstotjour and then reassigned by the cumuls1 check; the first assignment is redundant, but I'm only renaming members here, not reshaping the logic. The last argument still passes det.Checked And pnt3.Checked in both branches, which is always False in the condensed branch, as the comment says. The grapp flag and the NoRecord check before ShowDialog are unchanged.

Beyond this form, the heading journal, balance export, TP processing and treasury journal need the same treatment with their own spellings. The TP form also uses TypeParametre.Valeur for its parameter reads and a TPNOEMIE mode, and the treasury form maps its layouts onto frmListeEcrituresParDate.eTypeEtat members. Those are separate files, but I'll keep the names consistent with them. I still need to check that nothing else in the project uses the old spellings.

A test should check the mapping, not the rendering: with ApercuUniquement true the report receives Apercu, otherwise Impression; each bro_ecr button yields its matching brouillard value; the detailed option passes detaille with parcompte; the condensed option passes condenseavtotjour when cumuls1 is checked and condensesstotjour when it is not. It should also confirm that reversed dates or accounts put the expected message on DateDeb or cCPT1 only when that control had no error yet.